When an admin API endpoint hits an unexpected error, the 500 response body carries the whole exception object. Clients should get a plain 500 with no body, and the exception details should stay only in the server log.

Today each action in this controller (ImportUsers in two places, GetSecurityConfig) catches Exception, logs it with Log.Error, and returns StatusCode(500, ex). That hands the raw exception to the output formatter as the response value. Clients get internal messages and stack details they have no use for and should not build on. Serializing an Exception object is also unreliable; with System.Text.Json it probably fails on members like TargetSite. The log call already records ex, so the body adds nothing for diagnosis.

I'll switch to the bare StatusCode(500) and keep the Log.Error calls exactly as they are. I'm not adding a problem-details payload, because that would only reshape the same content. The same pattern runs through the other admin plugin controllers, including GetPrivileges, the domain and folder-data actions, and AdminReportsController. Some of those use StatusCodes.Status500InternalServerError, so each keeps its own constant. I'll change them all together. I still need to search the project for any remaining StatusCode(500, …) that passes an exception. A test should throw from a mocked dependency and check three things: the result is a StatusCodeResult of 500, it has no value, and the logger still receives the exception.